The administrator's environment tests never exercise several table-editor and index-build features. Nothing checks that "Reset Order" puts back constraints the user reordered by dragging, or that the "Add Indexing" and "Remove Indexing" links on the columns section set and clear an index on every column and change the generated SQL and the saved file. On the index-build view, nothing checks that a finished build can be shown again from the history list, or that Cancel stops a running build. Each of these is a user journey that could break silently, and each needs a test.

The fixture already has most of what I need. There are helpers to open the environment, reach a table's panel, click menus and toolbar items, and hand modal dialogs to a handler. Where a test needs a protected handler, it calls it through reflection with the NonPublic | Instance binding flags written out in full, as the constraint-delete test does with OnCellContentClick. The new tests need several more of these calls: OnMouseDown, OnDragDrop, OnLinkClicked and OnSelectionChangeCommitted. So I am putting the flags into one constant, Hidden, and pointing the existing call at it too.

Two of the features are hard to drive from a test. The section links are LinkLabels, which have no PerformClick, so a small Link helper finds the label by its text inside the collapsible section and raises OnLinkClicked with the label's first link. The index build runs in the background and reports back through BeginInvoke, so its results only appear once the message loop runs. A helper named Until calls Application.DoEvents and sleeps, up to 300 times at 50 ms each, then asserts the condition. If the build never finishes, the test fails instead of hanging.

For Reset Order, I add two constraints to ORDERS and remember their order. Then I fake a drag of row 1 onto row 0 by calling OnMouseDown at a point inside the source cell and OnDragDrop at the target cell's screen point. GetCellDisplayRectangle returns an empty rectangle for rows that are not on screen, so first I set the form's Height to 1400 and pump the loop once. The test then checks that the constraints are reversed, that the file is marked modified and that the Reset link is visible. After the link is clicked, the table's constraints and the row tags must be back in the original order, and the link must be hidden again.

For indexing, the test clicks "Add Indexing" on the CUSTOMERS columns section. It expects the Index column to read "Key,Word,Word,Word", the Add link to be disabled and the view SQL to carry the index types. After a save, which answers the prompt through the existing Answer helper, the XML should contain four key or word index elements. "Remove Indexing" asks for confirmation, and after OK every column reads NONE, Add is enabled again, Remove is disabled and " Word" is gone from the SQL.

For the history list, I run Tools/Build Indexes and wait until the history combo has one item and is enabled. Then I toggle the view's tab buttons off and back on, which should refresh the table list so every Status is empty. Selecting entry 0 and committing must bring back "Updated" on every row, along with the row counts "100", "20" and "400". Those numbers probably come from the sample database, and I still need to confirm that.

The cancel test needs a build that takes long enough to interrupt. I create a SQLite file through ODBC and fill a customers table with two million rows using a recursive CTE. Then I point the environment at that file by replacing "DSN=welnetix_sales" in sales.xml before opening it. The test presses Cancel, confirms, waits until Cancel is disabled, checks that the first row's Status is "Cancelled", and deletes the file at the end. One risk is that the build finishes before the click on a fast machine. If the test turns out flaky, I will raise the row count.